The body of the lambda that runs the driver property reads and configuration calls on the driver thread is indented at the same level as the enclosing `StartNew` call, not one level deeper. Its code reads as though it sits outside the lambda, so the boundary between what runs on the driver thread and what runs in the caller is easy to misread. The body should be indented consistently with the rest of the file, with no change in behaviour. This makes the initialization path easier to review and edit.

Inside the branch that awaits `this.taskFactory.StartNew(...)` with `TaskCreationOptions.LongRunning`, the lambda body does several things. It reads the capability flags through `GetDriverProperty` (WriteArrayElements, WriteStructElements, WriteStructBranches, WriteBits, ReadArrayElements, ReadStructElements, ReadStructBranches, SupportMultiThreading, SupportStructures). It reads InterfaceVersion and DriverVersion through `GetDriverInfo`. It sets "ChannelName", and sets "ProjectName" when one is given. Finally it returns either the result of `PutConfig` or true. All of that sits at the column of the `return await` line instead of one step inside the lambda's braces. The comment above it says these calls run on the driver thread, but the layout hides that scope.

The cause is plain misindentation. The fix is to shift every line of the lambda body in by one level, and the nested `if` blocks and their comment shift with them. I considered pulling the body into a separate method so the layout problem goes away. That would change the structure and the stack traces for a task that is purely about readability, so I am keeping it to whitespace only. Nothing about the order of calls changes, nor the early return from `PutConfig`, nor the final `return true`, nor the closing `}, TaskCreationOptions.LongRunning);`.

Because only leading whitespace changes, the compiled output should be identical. I need to make sure no token changes by accident, especially the two `String.IsNullOrEmpty` guards and the comment explaining that a rejected configuration makes initialization return false. The `else` branch after this block is outside the task. Whether it has similar indentation problems probably deserves a quick look, but I won't touch it unless it is also off.

No new test is needed for behaviour. The existing initialization tests should still pass unchanged, which confirms the configuration result still replaces the init result and that the property reads are unaffected. A whitespace-insensitive comparison of the before and after code is the clearest check that this is a pure formatting edit.